The record button and the two track buttons are meant to turn a translucent light red in their active or off state. Instead they show as a near-white translucent tint, so the user cannot tell that state apart. They should show the intended red tint.

When `stato == 1` on the record button, and in the else branches for `btn_track1` and `btn_track2`, the code sets the Image colour with `new Color(255, 100, 100, 0.6f)`. `Color` takes float channels in the 0–1 range. So 255 and 100 are far out of range, and the rendered result is probably clamped to white at 0.6 alpha rather than red. Whoever wrote it was clearly thinking in byte values for RGB and a fraction for alpha.

I could divide each channel by 255 and keep `Color`. Switching to `Color32(255, 100, 100, 153)` is clearer, because it keeps the byte values the author had in mind. I have to turn the 0.6 alpha into bytes too, and 153/255 is exactly 0.6. There are three call sites in this file with the same literal, and all need the same fix. The track buttons' yellow text stays as it is. A test should read a track button's Image colour in that branch and check for roughly (1, 0.39, 0.39, 0.6), not white.